In server mode, a DTM data block that is added, removed and added again before saving loses its data on the next save. The first save stores it, but a second save deletes the row. Re-added blocks should keep their last written bytes across repeated saves.

The save path first walks the server rows from DtmDataBlocksRepository.GetAll(dtmId) and deletes any whose key is in DataBlocksToRemove. That ordering is deliberate: a key that was removed and re-added is then inserted as a new item rather than updating a stale row. The problem is that the key is probably never taken out of DataBlocksToRemove once it is live again. On the next save, the key's freshly written row matches the pending removal and gets deleted.

After the delete loop, I'll drop from DataBlocksToRemove every key currently in dataBlocks. I keep the deletion ordering so the "saved as a new item" behaviour stays as it is, and I extend the comment to say why the cleanup follows. Keys that really were removed stay pending. The test should add, remove and re-add "events", write a byte, save twice, reload and check that the bytes survive.